When a movie is exported to AVI starting from a frame other than the beginning, the sounds come out at the wrong times. Their start times are measured from the start of the whole movie, not from where the export begins. Some sound clips are also cut to the wrong length depending on the export frame rate. Moving to a new scene can carry stale sound state along with it, and a stepped position that falls outside the scene can still queue keyframe sounds. Exported audio should line up with the exported picture for any start frame and any frame rate.

Right now the export loop passes SceneFrame straight into AVIExporter.Animate. The summary for Animate says that Frame sets each sound's start as Frame / MovieSpeed / 12. That is correct only when the export begins at frame zero. If StartFrame is later, every sound is shifted by StartFrame's worth of time relative to the video the writer has produced. The fix is to pass SceneFrame - StartFrame and to update the comments in the loop and in Animate's summary to say that the position is measured from StartFrame. I considered offsetting inside Animate instead, but that method has no StartFrame of its own. Subtracting at the single call site is simpler.

The second problem is the length of each sound. NextFraction divides Seconds by Math.Abs(MovieSpeed * MyTimeline.Speed) and then by (12 / Rate). The old comment claims that divisor equals FrameRate, which makes the length depend on fps. Timeline units run at 12 per second, the same rate Animate uses for start times, so the divisor should be 12. With that, 4 units at speed 1 gives about 0.333 seconds instead of the roughly 0.167 the comment cites for 24 fps. The example in the comment has to change to match.

Two guards come next. SceneSmallFrame is already reset when a new scene starts, but LastSoundFrame is not. The "since the last call" tracking would then compare against a frame from the previous scene, so I reset it to -1 at the same spot. In the keyframe stepping loop, one branch clamps k to CurrentScene.LastTime. In the other path, a k below 0 or above LastTime should stop the loop rather than look up keyframes outside the scene, so I break there.

Tests should check the following. An export starting at StartFrame 24 at speed 1 puts a sound on the first exported frame at time 0, not at 2. A 4-unit sound at speed 1 gets a length of about 0.333 at both 24 and 30 fps. A sound on the first frame of a second scene is still queued after the previous scene. Stepping never queues sounds for positions below 0 or beyond LastTime.